In the shared Common utilities, the gzip decompression routine names its variables backwards. The output path is called srcZipFilename, and the decompressing stream over the input is called outGZip. The binary file reader also keeps a length local that it never uses. Anyone maintaining this code has to re-derive which stream is which. Please clean up these misleading and dead names so the code reads correctly, without changing what it does.

In the decompress routine, Path.ChangeExtension(sFilename, null) builds the path that gets deleted and then opened with FileMode.Create for fOut. So it is the output, not a source zip, yet it is named srcZipFilename. Likewise the GZipStream wraps fIn in CompressionMode.Decompress, so it is the input side, yet it is called outGZip. The names look copied from the compress direction, and they make the read loop look like it reads from an output stream. I'll rename them to outFilename and inGZip at every use: the delete, the fOut constructor, the ReadByte loop and the Close in the finally block. In the byte-reading helper, file_length is assigned from bin_stream.Length and never used, because ReadBytes reads bin_stream.Length directly. I'll drop it.

These are pure renames plus removal of a dead local, so behaviour is unchanged. Deleting the existing output file, the byte-at-a-time copy and the close order all stay as they are. The helper keeps its (int) cast limit of under 2 GB, and its comment still notes that. The same kind of cleanup is happening in the sibling files: an unused filename local, misnamed Wait parameters and a chart range variable. Existing tests are enough here. A round trip that compresses a file, decompresses it, and checks the bytes are identical at the extension-stripped path would confirm nothing moved.